The engine settings view shows "OpenCL enabled" and "Rendering enabled" checkboxes, but the stored engine properties are "disable OpenCL" and "disable rendering". At the moment the checkboxes show the stored disable flag unchanged. A box reads as ticked when the feature is actually switched off, and ticking it to turn the feature on switches it off. This is true at the default, global and instance level. The checkboxes should show whether the feature is enabled, and saving should write the matching disable value, so that what users see and set matches what the engine does.

In the load path, the view model calls GetPropertyValues for DisableOpenClPropertyIdentifier and DisableRenderingPropertyIdentifier. Each call fills an instance, a global and a default value. The global and instance results go to IsOpenClEnabledGlobal/Instance and IsRenderingEnabledGlobal/Instance. A null is kept as null, and any other value becomes a bool by comparing it to true. The defaults are assigned directly. So every "enabled" property currently holds the "disabled" flag itself. The save path does the same in reverse: for each non-null instance or global value it passes IsXxxEnabled.Value == true to SetProperty on the Disable identifier. The view edits the wrong meaning and writes it back unchanged.

The cause is a naming mismatch and nothing more. The engine's properties mean "disable", and the view model's properties mean "enabled". The fix is to invert at the edge in both directions. When reading, a non-null stored value becomes the result of comparing it to false. When writing, the enabled value compared to false becomes the disable value to store.

I considered two other ways. One is to rename the view model properties to IsOpenClDisabled and the like. The other is to flip the value with a converter in the view. Both would keep the view model simple but spread the negation into the UI layer, and the labels say "enabled". Keeping the inversion inside this class means the rest of the UI can trust that the Enabled properties mean what their names say. It also keeps the change to a single file.

The null handling matters. The existing comment says null global and instance values must stay null so the view can tell "not set" apart from false. Inverting with a plain negation on a nullable would happen to keep null, but I will keep the explicit null check in the same form as the existing lines for clarity. The defaults need the same treatment. They were assigned raw, so a null default passed straight through and a non-null one was not inverted. With the same null-check-and-compare pattern, a null default stays null and a set default is inverted like the other two levels. Because the save path only writes when the instance or global value is non-null, "not set" levels still write nothing.

Existing stored settings are not touched. Their meaning on disk was always "disable", so fixing the display should make them appear correctly without migration. Other places that read the Disable properties, such as the engine itself, probably already treat them as disable flags, but that is worth a quick check. I should also look at how the view binds IsOpenClEnabledDefault and IsRenderingEnabledDefault, in case anything there assumed the old raw meaning.

A test should use a fake engine configuration whose disable OpenCL and disable rendering values are true at one level, false at another and null at the third. After loading, the matching Enabled properties should read false, true and null. It should also check round-tripping: set IsOpenClEnabledInstance to true and save, and the recorded SetProperty call for DisableOpenClPropertyIdentifier should carry false with the non-global flag. Setting the global value to false should store true with the global flag. An enabled property that is null should produce no write at all.